The stake-spawning code for the Stake Lance attack is hard to follow because its locals have meaningless names. The projectile spawned in the setup path is just called `component`, and the random offset in `SpawnSpike` is called `vector`. Anyone reading how stakes are placed and flipped has to work backwards to see what each variable holds. Please give these locals names that say what they are, so the spawn logic reads plainly. Gameplay must not change: stake positions, damage parameters, random flips and stake counts should behave exactly as before.

The setup method first stores the passed-in values, such as `stakeAmount` and `lastStakeSizeMultiplier`. It then instantiates `stakePrefab` at the attack's own position and takes its `StakeLanceProjectile` into a local named `component`. It calls `DefineParameters` on it and, with a 0.5 chance, mirrors its x scale before incrementing `currentAmountOfStakesSpawned`. `SpawnSpike` scales `Random.insideUnitCircle` by `skillRadius` into a local called `vector` and adds it to the transform position when placing later stakes. It does this in the `isImpactWaveActive` else-branch and in the plain else-branch. Neither name tells a reader what the value is. `SpawnSpike` already uses `stakeLanceProjectile` for the same kind of object, so the setup path is inconsistent with it.

My plan is a pure rename. `component` becomes `stakeLanceProjectile`, matching `SpawnSpike`, and `vector` becomes `randomOffset`, since it is an offset from the centre and not a position. The sibling skill code gets the same treatment in the same pass. `StakeLance`, `WaterSlide`, `StumpSmashEffect` and `NaturePowerClone` all move to descriptive names such as `angle`, `targetPosition`, `superChargedBuff`, `moveSlowdown`, `indicatorScale`, `waterPillar` and `explosionCollider`. I could also pull the duplicated instantiate-and-define code in `SpawnSpike` into a helper, or share the flip logic. I'm not doing that, because it would mix a structural change into what should be a behaviour-free cleanup.

The main risk is shadowing or collision. In the setup method, `stakeLanceProjectile` only needs to avoid any existing field or local with that name in the method. In `SpawnSpike` the local `stakeLanceProjectile` is declared separately, so the two do not collide. `randomOffset` must be replaced at every use. It is a `Vector3` built from a `Vector2` times a float, which is the same implicit conversion as before. The order of `Random` calls must stay the same so seeded behaviour does not shift.

No other callers depend on local names, so nothing outside these methods needs to change. Comments that mention the old locals should probably be checked. A test would spawn an attack with a fixed random seed and assert identical stake positions, flips and spawn counts before and after. It should also confirm that the single-stake, no-impact-wave case still removes itself immediately.